Test setup across the suite repeats the same long call to register a user session: it resolves registration info from the test server's QR text, then registers it with a throwaway cancellation token. Tests should sign a named user in with one short, readable call. The user-facing session behaviour must stay unchanged.

Right now every test that needs a signed-in user writes out sessions.RegisterSessionAsync(CancellationToken.None, sessions.RetrieveRegistrationInfo(server.QrText(name))). That appears in the re-authentication tests here, in a SignInAsync helper, and in several local-PIN and session-storage tests. The only parts that vary are the session service and the user name. The QR text already comes from the test Server, so the natural home for a shortcut is a method on Server that takes the ISessionService and a user name and returns the Task<ISession>. Callers such as the PIN tests read .Id from the result, so the return type has to stay ISession. I keep the service as a parameter instead of resolving it inside Server, because each test builds its own container and already holds the sessions instance.

Server needs a using for System.Threading so it can pass CancellationToken.None. After that, I replace each repeated call site. The behaviour stays identical, with the same registration path and the same token. The existing assertions on session IDs, stored PINs and the AuthenticationException on a wrong password keep covering it. I don't need a new test beyond confirming that these still pass.